The background-colour code in the capture editor's preview and dialog reads values through `GetString` on the property bags, then casts the result to `string` again. The cast is redundant noise that makes it look as if the getter returns something else. The reads should become plain string assignments, and colour handling should behave exactly as it does now.

In two places the code reads the BackgroundColor attribute through a `PropertyPath` and hands it to `Dialog.ParseColor`. One is the preview path, which sets `imageshape.Style.BackgroundColor`. The other is the colour lookup that tries `RootDialog.NewPropertyBag` first and falls back to `RootDialog.PropertyBag`. Each read is written as `(string)…GetString(…)`. Since the getter is named `GetString` and its result goes straight into a `string` variable, it very likely returns `string` already, so the cast does nothing. It also hints at a type mismatch that probably isn't there. I should still check the signature of both overloads, with and without a default argument, before I drop the casts. If one of them returns `object`, the build will tell me.

I'm not changing any logic. The null checks that set the precedence between `NewPropertyBag` and `PropertyBag` stay as they are, and so do the fallbacks to `Color.Empty` and `Color.White`. Other files apparently change along with this one, and I should check whether they have the same redundant casts. A test should pin the existing behaviour. A pending value in `NewPropertyBag` wins, the stored value is used otherwise, and a missing or unreadable value yields `Color.White` in the lookup and `Color.Empty` in the preview.